When a row's quantity reaches a discount campaign's threshold, the form applies the campaign's discounts, but the row is not saved with the campaign's code. Worse, as soon as the form writes the resulting price and discounts into its fields, it treats those writes as if the agent had typed them. The row then counts as hand-edited and loses any campaign link. A row of 40 that qualifies should carry the campaign code and its discount. A row below the threshold should carry no code. A discount the agent actually types should still override the campaign.

In UpdatePrezziScontiArt, when the quantity meets the campaign threshold and neither pPrezzoModificato nor pScontoModificato is set, the code fills the campaign's causes and percentages but never sets pCampagnaSconto. Below the threshold it restores the loaded price, percentages, causes and types, and likewise leaves pCampagnaSconto alone. So the campaign code is probably never stored on the row. The second cause is in the routine the other files call CalcTot. After calling UpdatePrezziScontiArt(Qta2), it writes cPercSconto1..3 and cPrezzoUnitario. Those writes fire Controllo_CambioSconti and Controllo_CambioPrezzo, which set the "modified" flags and blank pCampagnaSconto. The form's own formatting therefore counts as an edit by the operator. That erases the campaign and blocks it from being re-applied on the next quantity change.

My plan has two parts. First, inside the existing not-modified branch, set pCampagnaSconto to PS.CampagnaSconto.Codice above the threshold and clear it below. That keeps the rule that the operator's changes win. Second, raise a form-level flag just before CalcTot writes the discount and price boxes and drop it right after the price box is written. The change handlers still trim the text, then return early while the flag is set. I prefer this to detaching and reattaching the handlers, or comparing old and new values. It is one boolean, the handlers keep working, and a typed value equal to the computed one still counts as an edit.

Edge cases: the trim inside a handler can fire the handler again, and with the flag up it returns harmlessly. The flag spans only the block of writes, so nothing runs in between that could leave it set. A test should cover three cases for a customer with a 2.50 % head discount and campaign PROINV (-10 % from 6). A new row of 40 stores 2.5/10 with code PROINV. A row of 2 stores 2.5/0 with no code. A row of 40 with 5 typed in discount 1 stores 5/0 with no code.